The agency and slider-text partial actions use local names that don't match what they hold. The star-level and ordinary-level vendor queries are stored in a variable called `ads`, and the slider texts in one called `splash`. Anyone reading these actions is misled about what is being passed to the views. The names should describe their contents, with query results and rendered output left exactly as they are.

Right now TitaniumAgency and FeatureAgency each filter db.Users to active vendors at one level, star or ordinary. They keep the query in a local called `ads` and pass `ads.ToList()` to PartialView. SliderText stores db.SliderTexts in `splash`, a leftover name that echoes the SplashScreen action next to it. These names are probably copies from other actions. I'll rename the locals `agencies` and `sliderTexts`. I'm leaving the where-clauses, the fully qualified VendorLevel references and the PartialView calls untouched, so the models the views receive don't change. Shortening the DRAMELIA namespace path is tempting, but it would need a using directive and widens the change, so I'll skip it here.

Because these are method-local names, nothing outside each method depends on them and no view or caller needs editing. The same kind of cleanup is happening across the other controllers (`Vendors`, `OfferIds`, `usr`, `ListItem`), so I'm keeping this file consistent with that. There's no behavioural edge case to cover. A test only needs to confirm that each action still returns its partial with the same filtered list, for example that only active star-level vendors reach TitaniumAgency.